When the scheduled task fires and taking the position fails, the exception is silently swallowed. Nobody can tell why a scheduled fire did nothing useful. Failures should be recorded in the application log as errors, while the timer keeps firing and rescheduling as it does now.

In the timer handler of this task manager dialog, once the current time reaches `_nextFireTime`, or is less than a second before it, the code calls `TakePosition()` inside a bare try/catch that discards everything. After that it raises `TaskFired` and calls `StartTimer()`. Because the catch is empty, any failure inside `TakePosition` leaves no trace. That makes a misfiring schedule very hard to diagnose.

I want to keep the catch, because letting the exception escape a timer tick would probably skip `TaskFired` and the restart of the timer, and could bring down the UI. So I only give the catch an `Exception ex` and write it through `Log.WriteLine` with `Severity.Error`. I pass the exception as a `"{0}"` argument so its text, which may contain braces, is not parsed as a format string. That needs the logging namespace import. Control flow stays the same: `TaskFired` still fires and the timer restarts. A test should make `TakePosition` throw and check that an error entry is logged, the event is raised, and the timer is rescheduled.